When the one-time counter setup fails partway, the monitor is left half-initialised. Later events then either throw duplicate-key errors or use missing counters, so monitoring stays broken until restart. After a failed setup, a later event should retry it cleanly.

Event calls Initialize lazily when applicationName is null. Initialize fills counterNames, replaces the category with one that has all eighteen counters, and opens a handle for each into counters. Its own comment warns that it must run only once, because a second run adds duplicate keys to counterNames and throws. If it throws partway through, for example while creating the category or opening a counter, some entries are already in counterNames and counters. applicationName may or may not be set by then; I still need to check where Initialize assigns it. If it is null, the next event reruns Initialize and hits the duplicate keys. If it is set, the next event skips Initialize and indexes a counter that may not exist.

I could make Initialize itself tolerate a rerun with key checks, but that would still leave a stale applicationName. So I wrap the call in Event instead. On any exception it resets applicationName to null, clears counterNames and counters, and rethrows, so callers still see the original failure. The doc comment on Initialize should say that Event clears what a failed run leaves behind. A test should force the first setup to fail, confirm the exception still reaches the caller, and then confirm that a later event completes initialisation and increments the counter without a duplicate-key error.